The device repository code that walks a device object's connectors to find one by ConnectorId still treats them as the older connector interface. It needs to use the current connector interface so these lookups build and run against the updated device interfaces.

In two places, the code takes _owner.DeviceObject, checks it for null, then loops over dev.Connectors as IConnector and compares each connector.ConnectorId with ConnectorId. The device interfaces are being moved to their newer versions across the project. Elsewhere, descriptions are cast to IDeviceDescription2, ConnectorRole.parent becomes ConnectorRole.Parent, and ConnectorId.COM is passed as int rather than uint. The loop body here probably relies on members that only IConnector2 exposes, or needs to pass an IConnector2 on, so I type the loop variable as IConnector2 in both lookups.

I keep an explicitly typed foreach rather than var. With var, the variable would take the collection's declared element type, which may still be IConnector. The explicit type means each element is cast, so a connector that does not implement IConnector2 would throw an InvalidCastException during the loop. I still need to confirm that every connector implementation in the repository implements IConnector2. A test should check that both lookups find the connector with the matching ConnectorId and that a null DeviceObject is skipped.